In the main window running under Mono, the IA, IEF and centre drop-downs don't stay linked. Picking another IA leaves the IEF and centre lists on the old rows, and a list shows nothing until the user picks from it. Opening or switching to an archive that has no centre yet fails on the progress bar's maximum. After the user changes exam, the note labels still follow the previous exam's type. Choosing an IA should list its IEF and then its centres, each opened on its first row, and empty archives and exam switches should just work.

Today both places that reload centres, the load path and the exam/year change, set `x_ProgressBar.Maximum` to `CentreBindingSource.Count - 1`. With no centre that value is -1, and a progress bar does not accept a negative maximum. The loop that fills the bar runs its value from 0 to Count - 1, so clamping the maximum with `Math.Max(0, …)` keeps the normal case unchanged and gives 0 for an empty archive. I'll note the empty case in the comment.

The chained lists are the main problem. `R_idenBindingSource` and `R_centreBindingSource` are bound through the relations "r_ia_r_iden" and "r_iden_r_centre". The start-up code renames those relations once, and that only fixes the case where the parent was empty at start-up. Under Mono a child bound through a relation also does not follow its parent's current row. So a one-time fix at load is not enough, and the relations have to be named again every time the parent's current row changes. I'll handle `CurrentChanged` on the IA source. It resets the IEF DataMember to Nothing and back to "r_ia_r_iden", then selects index 0 in `iden_ComboBox`, because under Mono a drop-down list shows no row until one is chosen. The IEF source's `CurrentChanged` does the same for the centres and `centre_ComboBox`. The load code can then select the first IA and call the IA handler directly, and the login form needs the same kind of re-chaining for its exam list.

There are some edge cases. While the IEF DataMember is briefly Nothing, the IEF source sits on the parent's own list and may raise `CurrentChanged`. Re-chaining the centres at that moment would be wrong, so the IEF handler only acts when its DataMember is "r_ia_r_iden". Both handlers check `Count > 0` on their source, and they check `Items.Count > 0` before setting `SelectedIndex`, so an IA with no IEF, or an IEF with no centre, doesn't throw. The centre's bound boxes should not show the passing rows, so I wrap each step in `SuspendBinding`/`ResumeBinding` on `R_centreBindingSource`.

Changing exam sets `_db` but leaves `type_examen` as the login set it, so the labels in profils stay wrong. I'll read "type_examen" from `ExamenBindingSource.Current` and map "SIMPLE", "A JURY" and "PROFESSIONNEL" to 1, 2 and 3, the same values the login uses. An unknown type has no Case Else and keeps the old value. This probably needs a look at what the login does for that case.

A test should seed centres under two IAs and check the following. After load, the three boxes show the first IA, IEF and centre, and `numCentre` and the centre labels match. Setting the IA box to the second entry moves the IEF and centre to that IA's first rows and updates the status bar. Another test should open an archive with no centres and check that it loads without error.